The images panel bases its Insert and swap-forward decisions on the record's count of audio files, not on the images it actually pages through. When a book has a different number of tracks, such as five, Insert is wrongly disabled and swap-forward's bound is wrong, even though there are fewer than four images. Both controls should follow the panel's own items, the cover and then the pages, so they behave the same whatever the track count.

Right now the toolbar refresh enables m_btnInsert only when GetBookContext().GetRecord().GetFileCount() is below 4, and it also needs a non-empty PrimaryBookStorage.sAudioDirectory unless that count is zero. The swap-forward handler takes iFileCount from the same GetFileCount() and allows a swap only when the current index is at least 0 and below iFileCount - 1. That is the record's file count, which probably tracks audio chapters and not the images the panel shows. A book with five tracks but only a cover and a couple of pages therefore gets Insert disabled, and swap-forward runs against the wrong bound. I'll read the count from the root node through GetRoot().Audio_Page_Count(), since that matches what the panel pages through. I'm keeping the below-4 limit, the directory condition and the zero-count exception as they are. Only the source of the count changes, and I'll reword the comments to match.

The test should add extra tracks, so there are five, and assert that Insert is still enabled. It should then swap forward from the cover, move to the selected page, and swap again, checking that the cover and first page have exchanged and that the swap on the last page does nothing. I also want to confirm that Audio_Page_Count counts the cover as the first item so that index 0 lines up.